In CopyCustomerPkgCompDescFile, the first parameter is named PkgExtractedScope, in PascalCase, while its sibling customerPkgScope and the usual C# convention use camelCase for parameters. Rename it so the signature reads consistently and the name stops looking like a property or field. Behaviour must not change.

The method takes the extracted package folder as PkgExtractedScope. It uses it twice: once to collect every *.ComponentDesc file through Directory.GetFiles with SearchOption.AllDirectories, and once as the source for Utility.CopyDirectoryWithRetry into customerPkgScope. The capitalised name clashes with the second parameter. It also makes the reads inside the method look like member access. Someone scanning the code could think a class-level value is involved. The fix is a plain rename to pkgExtractedScope at the declaration and at both uses in the body. I am not touching the copy, the flattening of nested descriptions, or the last-one-wins overwrite behaviour the summary describes.

The method is private, so only callers in this class pass the argument and nothing outside the class should break. I still want to search the class for any named-argument call using PkgExtractedScope, because that would stop compiling. No new test is needed. The existing build, plus any test covering the component-description copy, should pass unchanged.